The UI tests repeat the same block wherever they need a dialog answered: pick customer "0001 Yamada" in the customer picker, pick a day in the calendar, or choose the card drive. Each test class carries its own copy. The maintenance tests have a private helper that handles both the Japanese and the English customer picker, while the other copies cast straight to the Japanese one. Put these answers in one shared place and use it from every test class. Future tests then stay short, and any of them can run under either language without a cast failing.

Today every test class that needs a modal dialog answered builds its own ModalAnswer. In this file, the maintenance tests have a private Pick(f, code, name) that sets sKokyakuCode and sKokyakuName on whichever picker shows, dlgKokyaku or dlgKokyakuEN. It then sets DialogResult.OK and presses f.btnKokyaku. Elsewhere, the OutPutCsv, Wariate, Excel, Graph and DataHosyu tests inline a version that casts to dlgKokyaku only. Some of those tests also inline a dlgCalendar answer that sets sSelectDate, or have a private ChooseCard that sets dlgDrive.pSetDrive. The copies have drifted apart. Only the maintenance copy survives an English run, because only it checks the dialog type.

I want these helpers in the shared TestEnv module next to ReadLines and Raise, where every test class can reach them. Pick is tied to frmMaintenance and its btnKokyaku. The other forms use different buttons, such as btnKokyakuShow on frmGraph and frmDataHosyu. So I can't just make the existing method public. The helper should take the Button to press, plus the code and name. That also means one helper covers every form. I'll keep the type check from Pick, so PickCustomer works with either picker. PickDate and PickDrive follow the same pattern with a button and the value, since their dialogs have no language variant in these tests.

In this file the change is mechanical. I delete the private Pick and replace each call with PickCustomer(f.btnKokyaku, code, name). The rename sequence, the delete attempt that is refused for a customer with measurements, and the English-picker test all keep the same arguments. The Yes answer for the delete confirmation stays as an inline ModalAnswer, because it only sets DialogResult.Yes and has no shared shape worth extracting. In the other classes, the inline blocks and ChooseCard become PickCustomer, PickDate and PickDrive calls with the same values as before.

No new behaviour is being tested, so the existing assertions are the check. The Japanese runs must still find ﾔﾏﾀﾞ and the coefficients after the pick. Customer_InEnglish_UsesTheAToZPicker must still get "0002" into txtKokyakuCode through dlgKokyakuEN. The graph and data-maintenance tests must still see the same row counts after the date is picked. One thing to watch: the DirectCast in each helper now throws if a button opens an unexpected dialog. That gives a clearer failure than a silent wrong answer.